In the calendar export path of MailExportForm, the block that finds or creates the target calendar subfolder declares variables far from where they are used. It also keeps a subfolder collection that only gets iterated once. I want this tidied up without changing behaviour, so the code is easier to read and maintain.

Right now the block stores the result of client.ListSubFolders(client.MailboxInfo.CalendarUri) in a local subFolders collection, and it only ever loops over that collection once. It also declares MailMessage mailMessage ahead of the loop, even though the variable isn't assigned until after the folder lookup and the optional CreateFolder call. Nothing else reads either variable, so both are just noise. I'll loop over the ListSubFolders call directly and declare mailMessage where it's assigned from message.ToMailMessage with ConvertAsTnef set.

Behaviour stays the same. ListSubFolders is still called once. The DisplayName comparison against the StringDecoder.DecryptString(592804153) result is untouched. The folder is still created when folderInfo.Uri is null, and AppendMessage and IncrementProgressBar still run in the same order inside the same try. Because ExchangeFolderInfoCollection no longer appears here, the using directives might be worth a look, but the namespace is probably still needed for ExchangeFolderInfo. Any test should confirm the folder is reused when it exists and created when it doesn't.